The "Additional Cost of Purchase" window does not number its vouchers the way payment vouchers are numbered. The number box shows a figure worked out on its own, and the voucher it saves can carry a number that differs from that box. It may even show "0". Users need the number they see on screen to be the number the saved voucher gets, following the voucher type's numbering scheme just as payments do. A window test should cover this.

Right now `ShowNewVoucherNumber` counts the rows in Vouchers for `gVoucherType` and shows that count plus one. That ignores the voucher type's own numbering, so it ignores things like date-based or per-period numbering. Then the routine that calls it overwrites the box with `CStr(iVoucherNo)`, which discards whatever `ShowNewVoucherNumber` just worked out. The box therefore shows `iVoucherNo`, which may be 0, and it need not match what the save stores in VoucherNumber.

I'll make `ShowNewVoucherNumber` use the shared `GetNewVoucherNumber(dtPaymentDate.Value, VoucherTypeID)`, which is probably the helper the other voucher forms use. I'll also drop the overwrite that follows the call. A hand-rolled COUNT(*) query is tempting to patch, but it would keep drifting from the type's real rules. Using the same helper is what lets the displayed number and the stored one agree. Because the number depends on the payment date, it might also need refreshing when `dtPaymentDate` changes, so that still needs a look. I also want to check that the save path really writes the box's value or an equivalent, and that it reads the type through `VoucherTypeID` rather than `gVoucherType`.

In the existing PaymentVoucherWindowsTests scenario, the test should read `txtVoucherNo` right after the form opens from the gallery, before anything is entered. After saving, it should assert that the value isn't "0" and that it equals the VoucherNumber stored for the saved voucher's VouchersID. This pins down both the stale overwrite and any mismatch between what is displayed and what is saved.